When a project-area field is saved from the PIN pages and something goes wrong, the page ends up in a bad state. If a file upload fails, the form stays locked and the user cannot edit again. If a section write fails, the file uploads are rolled back, but the field list on the page keeps the new or edited field as if it had been saved. A failed ownership-document upload leaves earlier uploads in place. A field with both documents pending gets its files uploaded twice. After any failure, the page should be editable again and should match what is actually stored.

Right now, when `SaveFieldFiles` reports failure, the code just returns. That correctly skips the database write and the snapshot delete. But editing only comes back when the parameters are set again, and nothing triggers that here, so the form stays disabled. The same early return appears in three places: the add/edit path and both document branches of the other save method. In each one I'll call `RefreshPage.CallRequestRefresh()` before returning, and update the comments to say that the refresh is what unlocks the form. The sibling page's loop over `projectArea.Fields` has the same gap, so it needs the same refresh.

The section writes run in parallel. When one of them fails, the catch sends `RestoreSnapshotsRequestCommand` but leaves `ProjectInterestNote.ProjectArea.Fields` as it was already changed. For a new field I'll remove `fieldToAdd` from the list, and for an edit I'll put `prevProjectAreaField` back at `index`. I still need to confirm that `prevProjectAreaField` is always assigned on the edit path, since I'm relying on the null-forgiving operator. I also need to confirm that `index` still points at the same slot when the catch runs. Writes that did go through stay unreverted, and the comment will say so.

The double upload happens because the ownership branch and the permission branch are two independent `if`s. `SaveFieldFiles` already uploads every pending file of a field, so a field with both files pending gets sent twice. I'll make the permission check an `else if`, so the function is called exactly once. I could instead keep both checks and teach `SaveFieldFiles` to upload a single file type, but that would change a shared function for no gain.

Finally, the ownership-document catch only shows a toast. The permission path's failure restores snapshots, so I'll restore the whole shared `snapshots` list there as well. That list can include snapshots from earlier successful uploads in the same save, and restoring all of them is intended. I should check whether an outer handler also restores the same list, and whether restoring twice is harmless.

Tests should check the following. A failed upload requests a refresh and sends no edit. A field with both files pending calls `SaveFieldFiles` once. A failed section write leaves the field list exactly as it was for both a new field and an edited one. An exception during ownership upload sends `RestoreSnapshotsRequestCommand`.